The printer-send form and several property panels are full of casts that do nothing: resource images cast to Image, strings cast to object before being added to combo boxes or assigned to Tag, and objects cast to a base type just to read a member they already expose. They make the code harder to read and review, and IDE analyzers flag them constantly, which buries real warnings. I want these redundant casts gone across the desktop editor without any change to what the forms show or what gets sent to the printers.

The code currently writes things like `(Image)global::...Properties.Resources.switch_ok` when setting a PictureBox's BackgroundImage, and `new Bitmap((Image)...Resources.SIConexionTIJ)` when filling the connection-status column of the printer grid. The generated resource properties are typed as images, so the cast adds nothing. The same pattern shows up in the other panels: `(object) "off"` on Tag, `(object)` around the strings returned by `ctrl.Traductor(...)` in `Items.Add`, `(object)` on DataSource values, and `(string) null` in the BindingSource constructors. None of these casts changes which overload is picked or what value is stored.

The member-access casts need more care than the resource ones, and I am treating them as the real risk in this cleanup. In the barcode routine, `((TextObject)objBarcode).text` is used both to copy into `objBarcode.code` and to seed the `cadenaBarcode` StringBuilder. Writing `objBarcode.text` instead is only the same thing if `text` is inherited from TextObject and the barcode type does not declare its own `text` with `new`. A hidden member would bind differently once the cast goes, and that would change the printed data without any compiler error. I still need to check the declaring type of `text`. The same applies to `Rotation` in the calls to `rotateImage`. The current code upcasts through BaseObject after casting to TextLiteralAplink, and in the barcode path it upcasts objBarcode. I have to confirm that Rotation is declared on BaseObject and not redeclared lower in the hierarchy before dropping the BaseObject cast. The TextLiteralAplink cast stays, because ListaObjetosFormato[i] needs it to reach the member at all.

For `new Bitmap(...)`, the resource is most likely already a Bitmap. Passing it without the cast still resolves to the Bitmap(Image) constructor, since Bitmap derives from Image, so each row still gets its own copy instead of a shared reference to the resource instance. That copy matters, because the grid cells may be disposed or replaced independently. So I keep the `new Bitmap` wrapper and only drop the cast.

I considered a broader pass, replacing the fully qualified `global::BRIRITOR.Editor.Interface.Desktop.Properties.Resources` with a using directive, or turning the repeated on/off switch blocks into a helper. That would make the review harder and mix a behaviour-neutral change with real refactoring. Keeping this pass to casts alone means it can be checked mechanically. The surrounding logic stays untouched, including the Tag string comparisons and the reply.Status branches that set the selectable flag in the printer rows.

Other files follow the same pattern: the text properties panel, pnlBarcodeAdvanced, and the part of the printer form that rotates images. I am covering the casts I find there in the same way. I will leave `this.objeto as TextObject` and similar `as` expressions alone, because those are real downcasts from a broader type, not redundant ones.

There is little to unit test, because these are WinForms handlers. What should hold is that the build succeeds with fewer analyzer hints and no new warnings, and that behaviour stays identical. The switch pictures should still toggle between switch_ok and switch_x with matching "on"/"off" tags. Combo boxes should list the same translated entries in the same order. The QR error-level and Datamatrix size combos should still bind Key/Value correctly. Most importantly, a barcode sent to a TIJ printer should carry the same text and rotation as before. A quick check that `text` and `Rotation` resolve to the same declarations before and after covers the one place where this cleanup could change output.